The MainMenu level builds a bare, empty "Chalanges" object. It has no mission screen graph, no rank or mission-count labels, and no slots where the mission cards can go. Because of this, the menu cannot show the stage's missions on its own. The tests work around it by putting the window together by hand. The menu should load a working missions window the same way a stage's results screen does. That way the missions tests can just load the level.

Right now the menu builder creates "Chalanges" as a plain named object, in the same loop as other placeholders such as "CHALANGES_CONTAINER" and "ChalangesButton". The missions tests then create the labels, the window and its three slots themselves. They also spawn CHALANGES_SETTINGS from Resources and add CHALANGES_Component by hand. The Missions table now has a shared builder, Missions.Window(inMainMenu). It creates the settings, the "Chalanges" window with its chalangesTotal, completedChalanges, RANG_TP and RANK_NUMBER labels, and slots A, B and C under "MissionsSlots", and it sets IN_MAIN_MENU and taskSlots. The stage's results screen probably calls the same builder with false. So in the menu I take "Chalanges" out of the placeholder list and call Missions.Window(true) next to the weapon cards and the settings window. I don't build a menu-only copy, because the screen's graph expects the same objects in both places.

I have to remove the name from the list. If I left it there, there would be two objects called "Chalanges", and GameObject.Find could return the empty one. The header comment should also mention the missions window. The test to pin this down loads "MainMenu", finds "Chalanges" and its CHALANGES_Component, runs for a moment, and checks that STAGEMIS_ACTIVE holds the stage's missions. It should also check that a card sits in each task slot and that a skip is paid in coins.